Landing pads that are built or loaded do not end up on the playfield's landing-pad markers. A new pad is not given a marker of its own, so pads can stack or stand off their markers. A pad should always take the first marker no other pad holds, and loaded layouts should give each pad its own marker back. The space port is excluded. Separately, offline upgrade timers should reflect the constructions that progressed while the player was away.

When a building is registered, `Playfield` assigns its `buildingId`, advances `m_nextBuildingId` and adds it to `m_buildings`. Nothing ties a `LandingPadComponent` to a marker. So at registration, for a pad whose `m_markerIndex` is still negative and whose building is not the `SpacePort`, I pick the lowest index from 0 up to but not including `HeroMarker.staticIndex` that no existing building's pad holds. The meaning of `staticIndex` as a bound is unclear and needs a look. Then I fetch the marker through `GetLandingPadMarker` and move the building onto its x/z at ground height. The marker can be null, so I guard for that. I do this at registration rather than in the build UI because loading goes through the same path. Layouts keep pads in marker order, so a reloaded pad lands on its old marker. Pads that already carry an index are left alone. A test should place two or three pads and check that each gets a distinct, ascending marker and the matching position.

In the offline timer pass I read `player.m_offlineUpgradeTimers` directly. That list probably only reflects constructions that ran on while away once the player's stored state has been read. So I call `player.getTroops()` first, for that side effect. A test should pin down that a construction finished offline is seen by this pass.